The background media player service forgets where a listener stopped: pausing, stopping or finishing a track does not record the position, so the next session cannot resume correctly, and a finished track is not reset to the start. While audio plays there is no system notification showing what is playing or letting the user pause it. Unplugging headphones and network changes are not handled. Other parts of the app also cannot ask the service to play an item. The service should remember positions, show a play/pause notification, react to these device events, and accept play requests.

Today the service owns a MediaPlayer and a Handler-driven tick. It raises StatusChanged, CoverReloaded, Playing and Buffering. When the player is prepared and the loaded item has a Media_StartSeekTo above zero, it calls mediaPlayer.SeekTo itself and starts. Completion only calls OnStatusChanged. Pause and Stop change the player state and stop there. Nothing is written to the database. No notification is posted, and no receivers are registered. The only way in is binding and calling methods, so a screen that wants to start playback needs its own connection to the service.

The lost-position problem has a plain cause: the current position is never saved. I'll add a small SavePosition helper. It writes through MasterClass._sqlLite.DB_UpdateMediaFile_CurrentPosition, keyed on the current user's UserId and loadedItem.StockId. Pause saves mediaPlayer.CurrentPosition right after pausing. Stop saves it after stopping, and only when prepared. Completion saves 0, so a fully played item starts over next time and does not resume at the end. The helper reads loadedItem, so these paths rely on an item being loaded whenever the player is prepared or playing. That is worth confirming for Stop.

For the resume point, I'll stop seeking inside the prepared handler. Instead the service raises a new Seeking event, typed SeekEventHandler, and leaves the jump to whoever listens. The listener is probably the UI, which may want to offer "resume or start over" rather than skip silently. The catch is that a subscriber now has to call the seek itself, or playback starts from zero. I need to check that the listening screens do this before relying on it.

The notification lives in OnStatusChanged, because every state change already goes through it. It uses NotificationManagerCompat and a fixed notification id. If loadedItem is null, the notification is cancelled. Otherwise it shows the title and "Playing" or "Paused" with position and duration as m:ss. It is ongoing only while playing, so a paused notification can be swiped away. Its content intent is an immutable PendingIntent that sends ActionTogglePlayback back to the service. OnStartCommand must handle that action, which needs a look. The channel comes from MasterClass._settingsHandler.mediaplayer_CHANNEL and must be created before the first Notify. Because the notification is rebuilt only on status changes and not on each tick, the time text is a snapshot. I accept that rather than re-notifying every second.

In OnCreate I'll register a RemoteControlBroadcastReceiver for AudioManager.ActionAudioBecomingNoisy and a ConnectivityReceiver for ConnectivityManager.ConnectivityAction. Both must exist in the Receivers namespace. I'll also subscribe to playRequest on Utils.hub. The handler sets QUALENIAApplication.Media_mItem from the request and calls Play, so any component can start playback by publishing a message. OnDestroy must undo all of this: unsubscribe with this as the owner so other subscribers stay, then unregister both receivers before releasing the player. Otherwise they leak past the service's lifetime.

Tests should cover several points. Pausing writes the current position for the right user and stock id. Completion writes 0. Stop while unprepared writes nothing. A start offset raises Seeking instead of moving the player. The notification is cancelled when nothing is loaded, and it is ongoing only while playing. After OnDestroy, publishing a play request no longer reaches the service.